In the SMS alarm settings code, the heartbeat and registration fields are converted to bytes through a throwaway temporary variable before being assigned to the DTU object. This adds noise without purpose. The code should be simplified, alongside similar cleanup elsewhere, with behaviour unchanged.

In the else branches for the heartbeat and registration settings, the code calls System.Text.Encoding.Default.GetBytes on tboHeartBeat.Text and on tboReg.Text. It stores each result in a local array named strTmp, then assigns that array to dtu.cmHB or dtu.dtuReg. The local serves no purpose. It is never reused, and the name is misleading because it holds bytes, not a string. This is part of a wider tidy-up that also removes redundant casts and no-op calls such as Skip(0) in other files. So I simply assign the GetBytes result straight to the field.

Behaviour must stay the same. The same encoding (Encoding.Default) is used on the same text. The surrounding try/catch is untouched, so any exception still reaches the same handler. The if branch above each else is left alone. No test change is needed beyond confirming that the byte arrays stored on dtu are the same as before for a sample input.